ThemedColor's equality is unreliable. Two colours with different dark and light values can compare equal whenever their hash sums happen to collide. Comparing against null throws instead of returning false. Equality should mean the dark and light colours actually match, and it should never throw.

Right now Equals simply compares obj.GetHashCode() with GetHashCode(). GetHashCode sums colorDark's hash with 17 times colorLight's hash, so any two pairs whose sums collide count as equal, even though their colours differ. Calling it with null dereferences null and throws. An object of some other type counts as equal whenever its hash happens to match. This breaks the Equals contract and can quietly merge distinct colours in dictionaries or comparisons. I'll make Equals pattern-match obj as a ThemedColor and compare colorDark and colorLight directly with ==. That handles null and foreign types by returning false.

I keep GetHashCode as it is. It is still consistent with the new Equals, because equal dark and light values give equal hashes, and hint and the palette flag stay out of both, as before. The GetHashCode comment claims equality rests on the hash, so it needs rewording to say equality compares only the dark and light colours. Tests should pin down four cases: Equals(null) returns false, a non-ThemedColor returns false, the same pair with different hints is equal, and two different pairs with colliding hash sums are not equal. Whether == on the colour type is value equality still needs a look.